In the NFT viewer, stepping forward through the collection never shows the last token. Going forward from the one before it wraps straight back to 0, while stepping backward from 0 does land on it. Forward stepping should reach the last token and only wrap after it.

IncrementNftIndex wraps in both directions. Going below zero sets currentNftIdx to maxNftIdx, so maxNftIdx is treated as a real, reachable token. The forward check is `currentNftIdx >= maxNftIdx`, though, so reaching maxNftIdx going forward resets to 0 at once. The two directions disagree. Since maxNftIdx is the collection's total and ids run from 0 to it inclusive, the forward bound is off by one.

I'm changing the check to `> maxNftIdx` so the last id can be shown and wrapping happens one step later. I'm not changing the backward branch, because it already treats maxNftIdx as the last id. The doc comment needs rewriting, since it currently describes the asymmetry as intended. I should probably check that any code that loads tokens or does range checks by currentNftIdx accepts maxNftIdx as valid. A test should check that stepping forward from maxNftIdx − 1 gives maxNftIdx, forward from maxNftIdx gives 0, and back from 0 gives maxNftIdx.